Nothing checks what happens when a judgement gives the player a new best exam rank that also raises the star count. In that case the game should run its events: announce the prize money, announce the comfort section's new star rating and award the side prizes up to the new rank, such as a guest room. It should also record the new best rank and star total. A regression here would silently lose rewards, so the behaviour needs pinning down.

The neighbouring tests already drive the game through `Run` with key and wait commands and read the screen text. I can reuse that style. I set up a judgement with `DispatchJudgement` on `characters_[10]` and take the restaurant building from `maps_[0].modelTable_[16]`. I then fill five `examLog_[0]` entries with `Init` so the score is known. By my arithmetic, 5 × (45 + 35 + 60) = 700, which should land on rank 5, two and a half stars. The comfort section's side prize at rank 4 should come with it. I also set `save_.ints[72]` to 4. Its exact meaning is unclear from the name, so I still need to confirm that this slot is the right precondition for the side-prize path.

The test has to pin down the visible messages: the ¥77,000 prize line, the comfort section reaching two stars, the "side prize also won" line, and, after a few more presses of FIRE, the single 客室 side prize. It also checks the persistent state: `greatestExamRank_[0]` becomes 5 and `GetTotalStar()` returns 2. The number of FIRE presses between screens depends on how the event dialogue paginates, so that sequence is the fragile part. Like the other tests, it ends with `EventTests.QuietNewGame()` so later tests start clean. No production code needs to change for this.